The test methods across the suite carry "JobNN_" prefixes, such as Job01_, Job09_ and Job28_, that look like leftover work-item numbers. They mean nothing to someone reading a test report. Several tests share a number, for example two Job09_ and three Job28_ tests, and the numbers do not follow the order of the files. The prefixes make the names longer and suggest an order that nothing enforces. Each test should be named only by the behaviour it checks, so that reports and test filters read cleanly. Test bodies and what they assert must stay unchanged.

Every [Fact] method in the plugin tests currently begins with a JobNN_ token, and the rest of the name already describes the behaviour. Examples are AwakeBindsTheEditedSettingsPatchesAndKeepsOneCombinationManager and GameModeLeavesLeaderboardsOff, and in this file the tokens run from Job01_ to Job04_ and from Job30_ to Job33_. The same scheme runs through the combination, binding, page, movement and experimental-perk test classes. There the numbers repeat: two Job09_ tests in the combination class, Job17_ and Job21_ pairs in movement, and a Job27_ pair in bindings. The numbers are not unique and they do not group tests the way the classes do, so they tell a reader nothing.

The fix is to strip the prefix and leave the descriptive part as it is. I considered replacing the numbers with something more meaningful, such as category prefixes or trait attributes. But the test class already groups the tests by area, and the remaining names read as full sentences. Adding a new scheme would only create a new convention to keep up. A plain rename is the smallest change that removes the noise.

The main risk is a name collision after stripping. Within each class the descriptive suffixes look distinct even where the Job numbers match, for example the two Butterfingers tests and the two PolarityShift tests. I still need to confirm this for every class, including the ones I have not gone through. Duplicate method names would either fail to compile or become overloads. These are parameterless facts, so a duplicate would fail to compile. I should also search for anything that refers to the old names by string: CI filter expressions, scripts, or documentation that selects tests with a Job prefix or a specific JobNN_ name. Those would probably need updating, or they would quietly match nothing. Helper members such as BindingIds and the Dump helper are unaffected because they never had the prefix.

No behaviour changes, so no new test is needed. The check is that the suite builds and that the full run reports the same number of passing tests with the new names. That confirms no test was dropped or merged by accident. All the bodies, assertions and attributes stay exactly as they are.